Several local variables in the ViewModels and Views code have cryptic or misleading names. Examples are `fnd` for a matching device, `str` for an address suffix in the document export, `rowIn` for a connection or status value in the converters, `tmplt` and `tmp` for templates, `type` for what is really an option, and `v`, `dvc` and `minAddress` in the register reading code. Readers have to work out what each one holds. The goal is descriptive names that say what each variable is, with behaviour left exactly as it is. This makes the code easier to review and maintain.

In this file, `OnDeviceAdded` looks for an existing RTUM device with the same type, Modbus address, serial port and baud rate, and stores the result in `fnd`. If nothing is found, it names the new hub after its baud rate. `AddDeviceToDocument` builds an optional " (address)" suffix for slave devices in a variable called `str` and puts it into the paragraph text. Neither name says what it holds. So I rename them to `found` and `address`, and change every use of each.

This is a pure rename, so the logic must not move at all. The `FirstOrDefault` predicate stays the same, and so do the null check and the paragraph format string. The suffix is still empty for non-slave devices. The other files get the same treatment: `rowIn` becomes `connection` or `status` to match the pattern type, and `tmplt` and `tmp` become `template`. `type` becomes `option`, since it holds a selected option and not a type. In the register reader, `v` becomes `words`, `dvc` becomes `device`, and `minAddress` and `lastAddress` become `firstRegister` and `lastRegister`, because those hold registers and not addresses.

I need to check that no new name shadows an existing member or parameter in the same scope. For example, `address` and `device` must not collide with an outer variable, or the C# compiler will reject it. I also want to make sure that `template` is not already used nearby in the template-loading loops. I considered using the chance to restructure `AddDeviceToDocument` with a null-conditional, but I decided against it so the change stays purely cosmetic.

For tests, a successful build plus the existing behaviour is enough. Adding a duplicate RTUM device should still be detected, and the export text for a slave should still include its address.